Collecting a gateway's bound MACs stops as soon as it reaches the entry matching this device in the current project, so any later MACs are missing from `BindGatewayMac`.

Loading the basic page also throws when a device reports no model string. So does the project lookup when the project list holds a null entry.

The full list of bound MACs should always be gathered. A missing model or a null project should not crash the page; the device should simply be treated as not matching.

In the loop over `ListObj`, every entry's upper-cased MAC goes into `projectInfo.BindGatewayMac`. When an entry's `homeId` equals `projectInfo.homeId` and its MAC equals this device's, the code stores `gatewayIdTmp` and `homeIdTmp` and then breaks. Every entry after it is never added, which is the cause of the incomplete list. I want the loop to keep going past that entry. The matching test appears to be the last statement in the loop body, so continuing there just moves on to the next item. I'll keep the match-and-assign logic as it is and update the comment to say the loop carries on.

One edge case comes with this. If more than one entry matches both the home id and the MAC, the last one now sets the temporary ids, not the first. That is probably harmless, since such duplicates should not occur, but it is worth knowing.

The model check calls `Contains` on `objects.device_model` several times with no null guard. I'll put a single null test in front and wrap the existing `||` chain in parentheses so that the guard covers every alternative. A device with no model then just skips the extra voice-licence fetch.

In the project lookup, the `Count()` filter already skips null projects, but the `FirstOrDefault` query does not. A null entry that comes before the owning project would throw there. I'll give that query the same `p != null` guard. The existing `tempProject != null` check afterwards stays as it is.

Tests should cover three things:
- A list whose matching entry sits in the middle still yields every MAC, and the temporary ids are set.
- A null `device_model` does not throw and does not fetch the licence.
- A project list with a leading null entry still finds the right project.